The rarity enumeration has been renamed, and its count member now follows the same naming style as the rest of the enum. The player profile code that tallies cards per set and rarity, and that computes per-rarity collection completion, still uses the old type and member names, so it no longer builds. Update it to use the renamed enum. Collection totals and completion fractions must come out exactly as before, because the profile and the UI rely on one value per rarity.

In this file the old enum's count member sizes and bounds every per-rarity array. It sets the size of each set's count array in the card compilation loop. It guards the check that a card's rarity is below the count and fits inside the array before adding the deck limit for that rarity. In the completion method it sizes the result array, checks that both the compiled set counts and the owned counts are at least that long, and bounds the loop that fills in the clamped owned-over-maximum ratio. Since the enum is now CardRarity with a Count member, each of these references has to point at CardRarity.Count.

I only rename these references. I keep the int casts, the comparisons, the XDebug.Verify guards and the early returns that hand back an all-zero array. Adding an alias or a second constant for the old name would leave two spellings for the same bound, and the rest of the codebase is presumably moving to the new one. The comparison of cd.rarity against CardRarity.Count only compiles if cd.rarity is now typed as CardRarity. That holds for GameDatabase.GetMaxCountInDeckByRarity's parameter as well. Both probably changed alongside this, but I still need to check them, along with any other remaining uses of Rarity.COUNT in the project.

The arrays must stay the same length as before. If Count's position in the renamed enum is greater than COUNT's, existing profile data sized by the old value would fail the length checks and silently return zeros. A test should cover two things. First, the compiled Core set totals add up the deck limit per card for each rarity. Second, the completion method returns one clamped entry per rarity, with an array whose length equals CardRarity.Count, and all zeros for a set other than Core.